Placing an element on a small hero part fails with an exception. This happens when the part is narrower than the side margin allows (width or diameter under 44) or too short for the vertical margin (height under 32). Such small parts should still accept the element, placed at the part's centre, instead of aborting placement.

Right now the allowed offset range is the half-width of `hb` minus 22, or the half-diameter for a cylinder, plus its half-height minus 16. For a small part either of these goes negative. Then `Math.Clamp(du, -ru, ru)` gets a minimum larger than its maximum, and .NET's `Math.Clamp` throws in that case rather than returning something. The same happens with `rv`, but only for non-top faces, because on the top face the V clamp is never evaluated.

I'm flooring both half-ranges at zero with `Math.Max(0, …)`. When a part has no room for the margin, the clamp collapses to exactly 0 and the element sits on the part's centre line. That matches the intent of keeping it on the face and away from the edges. Swapping the bounds or skipping the clamp for small parts would let the element drift toward or past an edge, so I'm not doing that. A test should use a box narrower than 44 and a cylinder with diameter under 44 on a front face with a large offset, and check that nothing throws and that U, and V where the height is under 32, come out as 0.